The lightmap controller's code is hard to read because its locals have placeholder names: "array", "list", "list2", "arrayList", "arrayList2", "arrayList3", "component", "item". In the routines that clear and apply lightmaps, build the renderer list, and gather a transform's descendants, a reader has to trace each variable to learn whether it holds the scene's lightmaps, the roots being scanned, or the current level of the hierarchy walk. I want these locals renamed for what they hold. Behaviour, public members and serialized fields must stay exactly as they are, so scenes and callers are unaffected.

Four methods in EnvRenderController do the real work. One clears lightmapLight on every entry of LightmapSettings.lightmaps and writes the array back. One applies the controller's lightMap textures, growing the scene array when it is null or shorter than lightMap, to Mathf.Max(4, lightMap.Length) slots. BuildRenderersList collects MeshRenderers and their lightmapScaleOffset and lightmapIndex from under the configured roots. GetAllChildren does a breadth-first walk and returns every descendant of a root, but not the root itself. The logic is fine. The trouble is that the locals say nothing about what they hold.

The worst case is GetAllChildren. It juggles three ArrayLists called arrayList, arrayList2 and arrayList3, and you have to read the loop to work out which one is the result, which is the frontier and which is the next frontier. BuildRenderersList has list and list2 running side by side, and they must stay index-aligned with each other. In both lightmap methods "array" also sits uncomfortably close to the field lightMap.

My plan is a pure rename with no restructuring. In the lightmap methods, "array" becomes lightmaps, matching the LightmapSettings property it mirrors. In BuildRenderersList I rename to scanRoots, root, meshRenderers, lightmapParams, meshRenderer and lightmapParam. In GetAllChildren I rename to children, currentLevel, nextLevel, parent and result.

I considered going further. I could replace ArrayList with List<Transform>, call GetComponent only once, or drop the redundant lightmaps.Length > 0 check inside the clearing loop. Each of these would mix behavioural risk into a readability change. I also noticed that a MeshRenderer on a root is not captured, which the existing comment already records. I'm leaving all of that alone so the change can be reviewed as behaviour-neutral.

I need to take care with collisions. "transform" was a local that shadowed the MonoBehaviour property. These methods are static, so that shadowing was harmless, but root and parent avoid the confusion altogether. The name "lightmaps" must not clash with a field; the class uses lightMap, renderers, roots and renderer_lightmap_params, so it's probably fine, though I should check the rest of the class for a member named lightmaps. The variable "old" stays as it is. The existing comments still read correctly after the rename, including the note about growing to at least 4 slots and the one about slots past lightMap.Length keeping the scene's entries. Public signatures and serialized field names stay unchanged, so nothing outside the file needs to change.

For verification, the important properties are the ones a mis-rename could break. GetAllChildren must still return descendants in breadth-first order and exclude the root. BuildRenderersList must keep renderers and renderer_lightmap_params in matching order, must fall back to the controller's own transform when roots is null or empty, and must still skip a renderer sitting on the root. Applying lightmaps with a null or shorter scene array must still produce max(4, lightMap.Length) entries, with the leading slots holding lightMap's textures. Clearing must still null every lightmapLight and assign the array back. If tests already cover these, they should pass without edits.